Each borderless form has its close box under an auto-generated name: pictureBox2 on Computer_information, pictureBox1 on Downloads and DownloadWinRar. The tests have to know which form uses which name. Every form's close box should share one descriptive name, so both the code and the tests can refer to it the same way.

Right now the UI tests find close boxes by name. The loop that closes every visible form clicks "pictureBox2" when the form is Computer_information and "pictureBox1" otherwise. The WinRAR dialog test clicks "pictureBox1". That branch exists only because the designers left default names. Making the test smarter about names would keep the inconsistency, so instead I rename the close PictureBox to pic_close in the Computer_information, Downloads and DownloadWinRar designers. I update each Name string, field and Click wiring to pic_close_Click. In Computer_information the handler is renamed from pictureBox2_Click. The leftover pictureBox1_Click there is now wired to nothing, and its comment should say so.

With one shared name, both test call sites become a plain Click(form, "pic_close"), with no type check. The tests should pin down that every open form closes through pic_close. They should also pin down that the WinRAR dialog still closes after its 32/64-bit choices are read. Any other form or code that still refers to the old names needs a look.